The debug and expression code has names that hide what things do. The method that looks up a kitten's expression inputs reads like a property but is really a try-style lookup. The expression window sorts face and head clips by an anonymous second tuple slot. I want these names to say what they mean, matching the other naming cleanups, without changing how anything behaves or looks.

Readout gets the live inputs through ExpressionAI.ExpressionInputs(face.Owner, out var inputs). That name hides that this is a dictionary TryGetValue that can fail. I'll rename it on ExpressionAI in the Try-prefixed style, update this call site, and fix the summary comment that names the lookup. The rename changes no behaviour. The call still ignores the bool that comes back, and the later code works from what inputs holds. Any other callers of the old name need updating too, so I'll search for it across the project.

The two OrderByDescending calls sort on a.Item2, which says nothing about what is being ranked. I'll sort by a.Weight instead, keeping the same Take(5) for the face and Take(3) for the head. That only compiles if the Active collections' tuple element has a name, probably Weight, so I'll check the declaration on FaceBlend and its head counterpart. In the same pass, FaceBlend's own loops over Active, which deconstruct into Clip and Weight, will deconstruct into camel-case runtime and weight, to match this window. A test or manual check should confirm that the readout ranks clips the same way and prints the same percentages.